The interactive calculator fails when a species/region/location lookup is only partly filled in. If the lookup has no curve, building the table breaks instead of producing an empty table with "n/a" for the SI curve. If it has a curve but no site species, with conversion turned on, the calculation breaks instead of computing heights and reporting "not specified" for the species the curves were developed for. Both cases should calculate cleanly.

Right now the calculation reads `siteSpecies.cSeedling` with no null check. It runs the conversion list whenever `cInteractive.calcConvert` is set, and it fills `y2bhBySite` by calling `modSINDEX.calcY2BH(curve.cidx, ...)` for every site value before the table loop. A `clsSpecCurve` can have a species but no curve, or a curve but no site species. In either case one of these dereferences a null and the calculation fails. The header and the later curve test probably already handle the missing pieces: "n/a" for the curve and "not specified" for the species. So the failures come only from these early accesses.

The fix is to guard each access, not to reject the lookup. `siteSeedlings` becomes `siteSpecies?.cSeedling`. The conversion block runs only when `siteSpecies is object`, because targets are scanned and cached on the species and there is nothing to cache on. The Y2BH precompute runs only when `curve is object`, leaving the array at zeros. I'm relying on the curve test further down to skip value calculation when there is no curve. That still needs a look, to confirm nothing reads `y2bhBySite` without it.

The tests swap a fabricated `clsSpecCurve` into `cSpecCurve` and restore it in a `finally`. The first swap keeps only `cSpec` and asserts the SI Curve header reads "n/a". The second keeps only `cCurv`, with `chkConvert` checked. It asserts "not specified" and that the output equals `calcHeight` on that curve's index for age 60 and site 25, formatted "0.00". It then unchecks the box so later cases are not affected.